The private helper in this form that switches the UI between busy and idle has a name that reads like a noun, so call sites say "work state form (true)" rather than saying what the call does. That makes the export and CSV routines harder to read, especially in their many cancel and error exits. The helper should have a name that clearly reads as "set the working state", in the same style as the form's other small helpers such as logAdd and logClear. Behaviour must not change: every place that enters or leaves the busy state should toggle the controls exactly as it does today.

The helper takes a single bool. When it is true it makes btnCancel visible and sets btnRunCSV.Enabled to false, and when it is false it does the opposite. There are probably more controls further down the method, but those two lines set the pattern. It is the one switch the long-running operations use to put the form into a busy state and take it back out. Callers pass true right before logClear at the start of the CSV run and of both export routines. They pass false on many exits: an overwrite error, a user cancel where myParent.stop is checked and then reset together with myDb.stop, the file-creation failure, the cleanup that disposes the stream after the import, and the normal end of each routine.

The problem is only the name. WorkStateForm sounds like a type or a property, not a command. A reader who reaches WorkStateForm(false) in a cancel branch has to go and look at the method to learn that it restores the idle UI. The form's other helpers are verbs in camelCase, like logAdd and logClear. So I'll rename it to setWorkingState. That reads as an action with a bool argument, and "working" says what true means.

I'm choosing a plain rename over the larger refactors the code seems to invite. The repeated "setWorkingState(false); reset stop flags; return;" sequences could be folded into a try/finally, or the state could become a property with a setter. Either would change control flow or the order in which flags are reset, and the stream disposal and stop-flag resets appear in some branches but not in others. I'd rather review those on their own terms than slip them into a naming change. The body of the method stays as it is.

Scope: every call in this file has to move to the new name. That covers the CSV entry and its overwrite-error and cancel branches, its final reset, the two stream-cleanup branches, and in each of the two export routines the entry, the overwrite error, the create error, both cancel branches and the final reset. The method is private, so the compiler will catch any call I miss here. I should still search the project for the old name in case something refers to it as a string, for example through reflection or a designer file. That is unlikely for a private method, but it costs little to check. I won't touch the mixed tab and space indentation around these lines. Reformatting would only add noise.

Edge cases are minimal because the semantics don't change. The one risk is a mistaken search-and-replace that flips a true and a false, or that hits an identifier which merely contains the old name. I'll confirm that each call keeps its original argument, that all the entry points still pass true, and that all the exits still pass false.

For verification, the project has to build cleanly with no remaining references to the old name. Behaviour should then match what it was. Starting a CSV run or an export shows the cancel button and disables btnRunCSV. Cancelling mid-run, hitting an overwrite error or a file-creation failure, or finishing normally each bring the form back to idle. Any test around these flows should assert on those visible control states rather than on the method name.